Numeric filters build their where clause by pasting each user-supplied value in verbatim. A blank, non-numeric or malformed value produces a broken query. Numeric values should be validated against the operator they go with before the query is built, in both places the clause is assembled.

In both query-building paths, the loop over numnames pairs each column with numops[n] and numvalues[n]. It joins them into numwhere, using " or " between entries after the first. The value goes in raw. Whatever the caller typed reaches the clause untouched. An empty string leaves a dangling operator, and text with letters or stray punctuation yields invalid syntax or an unintended condition. The cause is simply that nothing checks numvalues[n] before it is concatenated.

I'll send each value through a CheckNum(value, op) helper at the point of concatenation, in both loops. I still need to confirm whether CheckNum already exists or has to be written. I pass the operator too, because what counts as a valid value probably depends on it. A list for something like "in" differs from a single number for "=" or ">". The column name and operator strings are still concatenated as before. Tests should pin down three things. Plain numbers produce the same clause as today, for single and multiple names. Empty and non-numeric values no longer produce a malformed clause. Decimals and negatives behave sensibly for each operator.